The factory tool's main window offers one menu item per settings form, but there is no way to reach the wave update form or the wave editor from it. Factory staff need both: one to push a wave to the printer, the other to read a VSD's waves from the board, edit them and write them back. Both also have to react to the printer driver, to its status changes and its other kernel messages, while they are open as dialogs. Today nothing routes those messages to them, so they cannot follow the board.

Right now PrinterWrite builds a MenuStrip whose "Settings" menu gets one entry per form through AddMenuItem, which takes a factory delegate returning a Form. Each form is opened as a dialog. WaveUpdate and the wave editor control UserControl8 both exist, but neither is on the menu. Both also expect the driver's kernel messages: WaveUpdate has OnPrinterStatusChanged and ProceedKernelMessage, and UserControl8 has ProceedKernelMessage. The driver posts these messages to top-level windows only, under the registered message "FENRORA_Message_PrinterManager". A dialog or a control hosted in one never sees them, so the main window has to receive them and pass them on.

The menu part is simple. WaveUpdate is already a Form, so its factory just constructs it. UserControl8 is a control, so I wrap it in a plain Form with AutoScroll, size the client area to the editor, add the editor and call Init before returning the form. I could give the editor its own Form subclass, but a plain host matches how the tests open it: they add the editor to a bare Form, call Init and pump messages until IsReady.

For the messages I register the name once in a field through SystemCall.RegisterWindowMessage and override WndProc. I call base first, compare m.Msg with the registered id, and then walk Application.OpenForms. I copy the collection to a list first, because a handler might close or open a form while I iterate. For a WaveUpdate form, MSG_STATUSCHANGE in WParam goes to OnPrinterStatusChanged, with LParam cast to JetStatusEnum, and any other message goes to ProceedKernelMessage. For any other form I forward the message to each UserControl8 among its direct Controls. That is enough because the host form adds the editor directly. The editor only works if its wave code no longer overwrites WaveDatas with the original snips, and WaveData now builds that list fresh on each read. The save path also needs to start from strOpenFilePath rather than an empty string.

Tests should show that, with the main window open, the editor reads the board's channels, the wave names per VSD and the mapped wave for each channel. The tests should also check the phase cells: time, percentage and voltage. A status-change message sent to the main window should reach an open WaveUpdate.